The end-to-end tests of the scene editor check that new objects, characters, markers, trigger volumes and paths get created. Apart from the plain object, they never check that the placed entity can then be picked with a mouse click. Cameras are not covered at all, and the placed character is never moved. A picking or placement regression could therefore pass unnoticed. Extend the tests so that every kind of placed entity, including a camera made through its wizard, is shown to be selectable by a click. The placed character should also be shown to move when dragged.

Right now only the new-object test proves that picking works. It clicks 100 pixels beside the placed point and expects `selectedEntityNode` to be null. Then it clicks on the point itself and expects the selection to be `NewObject1`. The character test only checks that `scene.NPCData` contains `NewCharacter1`. The marker/trigger/path test checks the scene data dictionaries, and for the trigger volume and the path it also checks that `world.SceneGraph.FindChildByName` finds a node. None of that shows the entity can actually be hit in the viewport. A node can sit in the graph with bounds that picking ignores, and these tests would still pass.

I want the same two-click check for every entity kind, so I'll pull it out into a small static helper. It takes the form, the click point and the expected name, and it returns the selected `RenderableEntity`. The object test needs that return value for its follow-up move, so returning it keeps that test as short as it is now. The helper asserts the null case first, which matters: it shows that the selection comes from the hit and not from state left behind by an earlier click or by creation.

In the marker and trigger test, the marker and the trigger volume are both placed at the same `(x, y)` today. Once I click to pick, two entities under one point would make the expected name unclear. I'll place the marker at `x - 150` and the trigger volume at `x + 150`, and pick each at its own spot. The side click at `x + 100` needs a thought. For the marker at `x - 150`, that lands at `x - 50`, which should be clear of both the marker and the trigger volume. For the trigger volume at `x + 150`, it lands at `x + 250`. The path runs between `x - 150` and `x + 150` at `y - 60`, so I pick it at its midpoint `(x, y - 60)`. Its side click at `x + 100, y - 60` still falls on the path's line, so that null assertion might fail. I need to confirm whether spline picking uses a narrow line tolerance or a wider box. The path is drawn after the marker and trigger are picked, so they don't interfere there. Once the path's pick check stands in for the two `FindChildByName` assertions, those can go.

A camera is made by `OnCreateCamera` through its wizard, so the wizard handlers get one more `Finish("NewCameraWizardForm")`. I expect the camera to be placed one unit in front of the view rather than by a click. From that close it would fill or clip the view, so I scroll the wheel back once with a -120 delta through `OnMouseWheel`. Then I pick at the viewport's centre, `(x, height / 2)`, where the camera should now appear. I'm inferring this placement from how the editor behaves; I should check it against `OnCreateCamera` before relying on it. The side click here lands at `x + 100` on the centre row, and that also has to miss the camera once the view has backed off.

For the character, after picking it I'll switch to move mode with `OnMouseModeMove` and drag from its point by 40 pixels to the right. Then I assert that its `Translation.X` has grown past the recorded value. I'm relying on screen-right mapping to world +X in the default view. That is probably true if the object test's move works the same way, but I should confirm it there. Keeping only a strict inequality avoids tying the test to exact units.

The comments above two of the changed tests need updating to describe the new picking, dragging and camera steps. No production code changes, so everything rests on the pick assertions being deterministic.